In Spacejack, a player whose hand goes over the goal value but who never folds can still be ruled the winner at reveal. A busted hand should lose to any live hand, even a lower one, so that going over the goal actually costs something.

At REVEAL, each seat's total comes from GetClosestTotal over its ace-adjusted totals. The only thing that zeroes a total is the seat's fold flag. So a hand that has no total at or under GOAL_VALUE keeps its over-goal number. In the winner comparisons it can then beat an honest lower total. The obvious fix mirrors the fold handling: treat a total above GOAL_VALUE as 0 for all four seats. A tie still leaves playerWon at NO_PLAYER, as the comment says. I am not adding a separate busted flag. The fold-to-zero convention already expresses "counts as nothing", and the comparisons can stay as they are.

The test should deal a hand the bottom player can't rescue: 10 + 10 + 5 = 25. The bottom player calls every bet while left sits on 20. The test first checks that bottom is not folded and that the game has reached REVEAL. It then checks that LEFT_PLAYER wins after one more pass.